When reading the root report forms from storage fails on the home screen, the exception escapes the background task and the progress indicator stays on screen indefinitely. The failure should be logged and the indicator dismissed, so the user isn't left looking at an endless spinner.

Inside the Task.Run lambda, forms comes from the cached _rootForms if present, otherwise from awaiting Storage.GetRootForms(). If that await throws, nothing catches it. The exception just faults the returned Task, so the progress indicator p is never hidden and nobody records the error. The later filtering against AppDataObjects.Current's ExcludedReportForms never runs either, which is fine because there is nothing to filter.

I'll wrap only the read in a try/catch and hoist the forms declaration as a List<Form> above it. I'm not wrapping the whole lambda, because I want to handle the storage failure specifically and leave the later flow alone. In the catch I log through Logger.Error with the message and the exception. I hide p through App.BeginInvokeOnUI because the code is running on a background thread. Then I return early. A test should make GetRootForms throw with no cache set and check that the error is logged and p.Hide runs. It should also check that the cached path still behaves as before.